Callers cannot call parmMedicalInsuranceList with no argument to read the list, or with just a list to set it. Today the only form takes the list plus an extra flag. Both the plain getter and the plain setter forms should work, matching the other data-contract parm methods.

The class probably has a two-argument parmMedicalInsuranceList that takes the list and a boolean. That boolean likely marks whether the caller left the parameter out. It sits next to members tagged EditorBrowsable(Never) and DebuggerHidden, which hide it from normal use. Ordinary C# callers that want the X++ style of an optional parameter have nothing to call.

I'll add two public overloads that forward to the existing method. The no-argument overload passes default(List) with true, and the one-argument overload passes the caller's list with false. I could instead change the existing method's signature. Forwarding leaves that method alone and matches the other classes getting the same overloads. It doesn't change the stored state or the attributes. One edge case needs a test: passing null through the one-argument overload must still count as a set, because the flag is false. The test should also confirm that the no-argument call returns the list stored earlier.